Extra-hours detail rows show the wrong number of hours when a period's duration is stored on a date other than 1900-01-01. The recalculation stores it on 2000-01-01, and the listing then shows a huge minute count instead of, say, 01:30. The hours for each period should come from the stored time of day, whatever date it carries, so that Consult lists correct extra hours.

GetWorkResumeExtraHoursDetails computes HoursExtra as DATEDIFF in minutes between '1900-01-01' and weh.extraHours. That only works when the duration sits on the base date 1900-01-01. The recalculation probably writes the duration on 2000-01-01, which it seems to do given the updated test fixture. In that case the difference includes a century of minutes, and the grid shows nonsense. The duration is really a time of day, so I want to ignore the date part completely.

I'll use DATEPART(hour) * 60 + DATEPART(minute) on weh.extraHours and keep the ISNULL fallback to 0. I could instead subtract a cast to date, but the DATEPART form is clear and works on any date. One edge case is a duration of 24 hours or more, which can't be held as a time of day anyway. Seconds are dropped, as DATEDIFF in minutes mostly did too. Other queries that use the same DATEDIFF-from-1900 pattern probably need a look as well. The test should insert extraHours as '2000-01-01 01:30' for two employees, run Consult, and assert that both rows show 01:30.